Every call site that fetches a factory singleton, such as SettingFactory or UserFactory, has to downcast what GetInstance returns before it can call GetComponent. The casts are noisy and would fail only at run time. Callers should get a correctly typed factory directly.

Today this class wraps each SettingFactory and UserFactory GetInstance result in a cast, though DatabaseAccessFactory.GetInstance() is used without one. The constructor does it with SettingFactory to reach GetSystemSetting("Gaia.AbsPath"), and GetManager does it with UserFactory. The same pattern repeats in the other user, session, log and collect code. The reason is probably that GetInstance returns a base or interface type, so the compiler cannot see the concrete GetComponent. I plan to make GetInstance return the concrete factory type and then drop the casts at every call site, rather than keep casting or add a per-factory typed helper.

The cast to UserManager in GetManager stays. GetComponent hands back the component interface (the session code assigns it to IUserComponent), and GetManager needs the concrete manager. I still need to check that every factory subclass is updated, so that no call site keeps a now-redundant cast. A test should confirm that GetInstance returns the same singleton as before and that GetComponent still resolves the setting path.